The Options dialog saves the collector's row of Configuracion (Id 1) with its own hand-built OleDb connection and command, unlike the other new forms, which go through the shared database-access helper. Having a separate path means the connection string and parameter handling are repeated in another place and can drift out of step. The Options form should save through the same shared access code the other new forms use. What it saves and how it behaves for the user, including the error message when the write fails, should not change.

Right now ButtonOK_Click builds an OleDbConnection to RutaBD with the ACE 12.0 provider string, opens it, and prepares an UPDATE on Configuracion WHERE [Id] = 1. It adds ten positional parameters through AddWithValue: user, password (taken from TextBoxFuente), start photo, the two colors as CStr of ToArgb, and five checkbox booleans. Then it executes and closes the connection. Any exception shows a MessageBox titled "Configuration" and exits the sub, so nothing else changes. One weakness is that cn.Close only runs on the success path. If ExecuteNonQuery throws, the connection stays open until it is collected.

The project already has a shared access module. Its summary says each call opens its own connection to RutaBD, closes it when done, and fills the ? placeholders in the order the values are passed. That is exactly what this handler does by hand, so I'll call Ejecuta with the same SQL text and the ten values in the same order. That drops the local connection code and the System.Data.OleDb import from this file. I could instead keep the inline code and just add a Using block, but that would leave a second copy of the connection string and parameter setup. Moving to the helper also makes this form match the others. I'll update the helper's summary so it lists the visualizador, estadísticas and opciones among the forms that use it.

Because Access binds OleDb parameters purely by position, the order of the values passed must match the SET clause exactly, and the names on the old parameters never mattered. I still need to confirm that Ejecuta passes Booleans and strings through without converting them, so the Yes/No fields and the text color columns keep the same types as before. I also need to confirm that it lets exceptions propagate rather than swallowing them. The existing Catch, which shows the message and exits before any globals are touched, depends on that. If the helper closes its connection in a Finally or Using block, the connection-leak-on-failure case is also fixed.

A test should save the dialog against a copy of the database and read row Id 1 back. All ten columns should match the controls, especially the ARGB strings and each boolean landing in its own field. A second test should point RutaBD at a missing or locked file and confirm that the error box appears and the Principal globals stay unchanged.